The checkout's front-end code no longer builds cleanly. Some short type names, such as DadosNFeEmitida and ItemVendaVO, are now ambiguous, and helper calls through PelvaLioHelper no longer resolve. The sale/NF-e update path, item-sale assembly, the lane-message store and receipt printing all need to compile again and point at the intended types, without any change in behaviour.

In this file the branch that handles a returned NF-e deserializes bufferDadosNFe into a DadosNFeEmitida. It passes that object to doAtualizarVendaNFe and checks Situacao against 1. The unqualified name probably now matches more than one type in scope. The type the synchroniser serializes lives in EvnoLia.DordaRix.SincronizadorEvlaLio.Util, so I write out that full name both at the cast and in the doAtualizarVendaNFe signature.

I could add a using directive instead, but the clash probably comes from two imported namespaces, and a using would leave the name ambiguous. An alias would work, but full qualification matches how the other files are being fixed: ItemVendaVO, Ipiranga.Retorno, and AdaptiveFWHelper in place of PelvaLioHelper. Nothing at runtime changes. The cast still has to hit the exact type the serializer wrote, or the cast fails. A test should feed a serialized DadosNFeEmitida through this path and confirm the sale update runs and Situacao is read correctly.